Many ParentContainer getters in the CyPhyML wrapper classes read the parent folder into a local that is never used. Comments then have to explain that it is ignored. This dead read adds noise and misleads readers. Clean it up without changing what any getter returns.

In this getter, ParentContainer reads both ParentFolder and ParentModel from the underlying MgaFCO. Only parentModel is checked: when its MetaBase.MetaRef is 57542 it is wrapped as a CADTestBench, and otherwise the getter returns null. The parentFolder local is never used, and the doc comment says so outright. That sentence exists only to explain dead code.

The simplest fix is to drop the folder read and the sentence about it, and keep the MetaRef check and the null fallback as they are. I could try to make the folder case meaningful by returning a wrapped folder. That would change the behavior callers see, so I'm not doing it. The same pattern repeats across many sibling classes. In the named_unit case it is reversed: the folder decides the result and the model is the unused read. The cleanup has to go wherever the pattern appears, comments included. Since the result must stay the same, tests should cover three cases: a 57542 parent model gives a CADTestBench, another model kind gives null, and a folder parent gives null.